The offline activation path of OfflineRegForm has no test coverage, unlike the online login and password tests in this suite. Nothing catches a regression where a made-up serial or hardware code gets through one of the checks behind its activation button. I want a test showing that an arbitrary serial and code are refused at every step.

The existing tests here exercise the online account manager, for example AuthorizeAsync returning WrongCredentials for an old password and Ok for the mailed one. The offline activation flow in OfflineRegForm.activationButton_Click runs its own sequence of validators, and none of them is pinned. If one of them starts accepting input it should not, nothing in the suite would fail. Driving the WinForms form from a unit test would be awkward. So I call the same static validators directly, in the order the button handler uses: SerialId, HC1Number, HC12Number and LicenseNumber. That needs the RenveraAccountManagement.Util namespace imported.

I assert each check on its own rather than only the final result. That way a regression in any one of them shows up by itself, even if a later check would still reject the input. I use a plausible-looking serial and a grouped hex code, and doubled versions where the longer formats are expected. One point still needs a look: the last assertion passes SerialId.Parse of a serial that the first assertion says is invalid. I have to confirm that Parse returns a value for such input and does not throw. If it throws, the test would fail for the wrong reason.